The GPU detection and setup code that talks to the AMD display library is hard to read and easy to break. The adapter record's fields have names that don't match what they hold, so the code relies on comments like "by position, DriverPath holds the adapter name." Status codes and option values have meaningless names like Code0 and Option18. The GPU profile code also works out the program folder by itself instead of sharing the app's location. I want the names to say what the data actually is, with detection, logging and profile files working exactly as they do today.

Right now `DetectGraphics` and the channel-assignment loop read `AdlNative.AdapterInfo` through misleading names. `DriverPath` is used as the adapter's display name. `VendorId` is used as the bus number. `RevisionId` is compared against `Option18` (4098) to pick AMD adapters. `UdidText` is cut at its last backslash to get the instance key. Two comments explain the mismatch "by position". Every status check compares against `AdlStatus.Code0`, and `ADL_Main_Control_Create` is passed `Option17`. The code works, but only because the reader trusts the comments.

The cause is the struct declaration. Its field order and sizes fit the native record, but the names don't. The old slots are int, int, 256-char string, four ints, two strings, two ints, three strings and a final int. The ADL SDK layout has exactly that shape: Size, AdapterIndex, Udid, BusNumber, DeviceNumber, FunctionNumber, VendorId, AdapterName, DisplayName, Present, Exist, DriverPath, DriverPathExt, PnpString, OSDisplayIndex. So I can rename every field to its SDK name without changing any offset. The buffer of `size * count` bytes and the per-entry unmarshalling still line up, and each call site then reads the field it really means: `AdapterName`, `BusNumber`, `VendorId`, `AdapterIndex` and `DriverPath`. This beats adding more positional comments or moving to raw offset reads. It removes the need for the comments entirely and keeps the marshalling declarative.

The same goes for the enum and constants. I rename the `AdlStatus` members to their ADL meanings (`Ok`, `Error`, `NotInitialized` and so on) and keep every numeric value. `Option17`, `Option18` and `Option19` become `EnumerateConnectedAdapters`, `AmdVendorId` and `PmLogMaxSensors`, still 1, 4098 and 256. These names are used in the sensor-polling code and in the adapter-active check elsewhere. Those references have to move together, or the project won't compile.

The version-info struct needs care. Its second and third string slots are renamed, and `CatalystVersion` now names a different slot than before. Any code that reads that struct has to be checked so it still picks up the value it showed before. The rename makes the name honest, but a silent shift in meaning at a caller would be a real regression.

In this file I also drop the private `ExeFolder` property and build the profile and dump paths from `AppFolder`. That covers ProfilesGPU.ini, ProfilesBackupGPU.ini and the temp .pp dump under DumpGPU. I still need to confirm that `AppFolder` exists on the class and resolves to the same directory as the executing assembly's location. Otherwise existing profiles would quietly stop loading.

Behaviour should stay the same in every case I can reason about. An adapter is skipped if its vendor isn't 4098, if its bus is already recorded, or once six buses are taken. Inactive adapters are still skipped. The "RX 6" / "RX 5" generation test and the "GPU #n:" log line now read `AdapterName`, which is the same bytes as before. A test should pin `Marshal.SizeOf(typeof(AdlNative.AdapterInfo))` to its current value. It should also marshal a hand-built buffer with known values in each slot and assert that `BusNumber`, `VendorId`, `AdapterName` and `DriverPath` come out right, and that `AdlStatus.Ok` is still 0. A check that the profile paths resolve to the same folder as before would catch an `AppFolder` mismatch.